The Programm screen needs two fixes. Tapping the "NB! Juhul…" note should open the event's programme page in the browser. After switching to another event (for example LANNOBEX) under Üritused, Programm should show that event's schedule rather than the first event's.

The Estonian test today only checks that Programm shows the date heading and the "09:00 63 km start" entry. Two gaps are probably present. The note paragraph starting with "NB! Juhul" comes from content that holds a link, and nothing shows that tapping it opens anything. The programme is probably loaded or cached once, so choosing a different event under Üritused may still leave the ski marathon's schedule on screen. I need to check how the note's link target is kept, and fix the programme to follow the selected event instead of a cached copy.

The test should pin down both behaviours in the same session. Tapping the note must open the expected programm page for the suusamaraton event. Then, after going to Üritused, tapping LANNOBEX and opening Programm again, an entry from that event such as "12:20 10-aastased 5,1 km" must appear. Running this in one session catches stale state. The same session also uses the Estonian event URL, which probably checks that the link target fits the current language.